The in-process test that covers the market buy with materials, rank upgrades gated on experience, and buying a locked perk slot for piastres is fragile. It leans on the port scenario's command script to set up its money and experience, and it asserts absolute piastre totals and a fixed experience amount. When that scenario or the player state left over from another test changes, the test breaks even though the rules it checks still hold. The test should set up its own state and check the cost of each action relative to its starting balance.

Right now the test boots the scene and then runs every command in InPort. It relies on that to put the player at a known amount of piastres and experience. Later it checks that piastres are exactly 1100 after the cannon purchase and exactly 850 after opening the slot, and it takes away a hard-coded 10 experience points to get the player below the grade threshold. Each of those numbers assumes what InPort and the earlier state leave behind. The Player singleton is never reset, so anything another test left in it can leak in as well. The test does not really check a balance. It checks that the cannon costs 900 and the slot costs 250 more, so those relative amounts are what it should assert.

So I call Player.Reset() before SceneSetup.Boot() and drop the InPort loop. I give the player a known float with ConfigPanel.ChangePiastr(2000) and record ConfigPanel.Piastr.Get() as the baseline. The money checks then become piastres - 900 and piastres - 1150. That keeps the same price checks as before and no longer cares about the starting amount. For experience, I take away whatever the player holds, read through GetTowarCountUNIVERSAL on TowarListLoad.XP_pointTowar._SysIndex, so the player is at zero no matter what. Adding 1 afterwards still tests that a single point is enough to show the grade button, as before.

I still need to confirm that the in-port state the rest of the test relies on exists without the InPort commands. That means Team_managment_new, the perk slot UI and H_Message have to be ready after Boot alone. If something fails there, probably only a narrower setup is needed, not the whole script. Dropping the loop also means the "Not enough materials" check now depends on the player having no planks at the start. The reset should give that, but I should verify it.